Several query wrappers in the C# business manager report an error code and message back to the caller, but the data list they collect never reaches the returned result. Callers get an empty result even when the query succeeds. They need the collected records returned along with the status.

Right now each of these query methods builds a local respField list. In one of them the list gets loaded from a callback, and in others items are added in a loop, for example commonPortfolio entries or item.Value from a dictionary. At the end the method sets retVal.nRetCode and retVal.sErrorMsg, but it never assigns respField to retVal.retVal. So whatever the caller reads from retVal.retVal is probably null or a default value, and the list the method worked to fill is thrown away. The fix is to assign respField to retVal.retVal just before the code and message are set. I'll do the same thing in each affected method so they behave alike.

For edge cases: when nErrorCode is non-zero, the first method only logs through CATSBiz_logerror, so retVal.retVal will hold whatever respField contains at that point, probably an empty list. Callers should check nRetCode first. I still need to look at how callers handle retVal.retVal, in case any of them assumed it was null. A test should confirm that a query with results fills retVal.retVal with the same records, and that a query that fails still sets nRetCode and sErrorMsg as before.